The grammar has been regenerated, and the rule constants have been renamed and renumbered. This builder still matches the old function rules for the prorogation-greying functions and the death-situation function. It needs to recognise the equivalent rules in the new grammar so that these functions are built again instead of being rejected by the parser.

SaitConstruire says whether this builder handles a rule. Today it accepts two inclusive ranges of old constants. The first runs from the GRISERPROROGATION1SCI function rule up to the DOTATIONREPORTTRAVAUX variant. The second runs from the SITUATIONDECES string/string variant up to the SITUATIONDECES list/string variant. The regenerated grammar collapses these into per-function RULE_FONCTIONS_* rules, so the old names no longer line up with what the parser produces.

I keep the range style, because the comment says range checks depend on the numeric order of the enum. The first check becomes RULE_FONCTIONS_GRISERPROROGATION1SCI up to RULE_FONCTIONS_GRISERPROROGATIONPRU8. Death situation is now a single rule, RULE_FONCTIONS_SITUATIONDECES_LPAREN_RPAREN, so an equality check fits better than a range.

Some things still need a look. The new range probably ends at PRU8 instead of covering the dotation function, so I have to confirm that no rule between the two bounds belongs to another builder. I also have to check that DOTATIONREPORTTRAVAUX is now handled somewhere else. The other builders are being moved to the new enum in the same way. A test should assert that SaitConstruire accepts both bounds and the SITUATIONDECES rule, and rejects the rules on either side of the range.